Casts in the bots code add noise and make the types harder to read. The muzzle-reach figure in the gun-kind log line and the time step in punch detection both cast values that are already float. These should read plainly, with no change to any logged number or to punch timing.

When a gun's kind is recorded, the code works out `reach` as the distance from the trigger grip to the fire point. It wraps that distance in a `(float)` cast, but Unity's `Vector3.magnitude` is already a float. The same happens in punch detection: `dt` is `Mathf.Max((float)(m.t - last.t), 0.001f)`. The `t` fields on the moments are probably floats too, which would make that cast a no-op as well. The casts only hint at a type conversion that doesn't happen. This is part of a wider tidy in which other bot files swap the literal 57.29578 for `Mathf.Rad2Deg`.

I am only dropping the two casts. I am not adding helpers or changing the expressions, so the arithmetic and the 0.001 floor on `dt` stay exactly as they are. The one real risk is `m.t`. If it turns out to be a double, `Mathf.Max` has no matching overload and the build breaks. So I need to confirm its type. A clean build is the main check. After that, the gun-kind log text and the punch timing should be byte-for-byte and value-for-value unchanged.